Several field names in the player controller are misspelled: the mouse-look sensitivity values are spelled "sensitivty" and the capsule collider field is spelled "playerColide". The typos make the code harder to read and search, and the misspelled collider name also shows up on the component in the Unity inspector. Please correct the spellings so the names read properly, without changing how the player moves, looks around or collides.

The controller keeps two private floats, sensitivtyX and sensitivtyY, both 5f, that scale the mouse axes in the first-person branch. "Mouse X" times sensitivtyY gives the yaw step, which is clamped and applied with transform.Rotate in world space. "Mouse Y" times sensitivtyX is added to rotationX and clamped between minimumX and maximumX to drive the camera pitch. There is also a public CapsuleCollider field, playerColide, which Start fills with GetComponent<CapsuleCollider>(). The only problem is spelling. I'll rename these to sensitivityX, sensitivityY and playerCollide, keeping every value, expression and call order the same.

The private floats are the easy part, since nothing outside the class can see them. The public collider field needs more care. Another script could read it, so I still need to search the project for playerColide. Unity also serializes public fields by name, so any value assigned in the inspector under the old name will not carry over to the new one. That should not matter here, because Start always overwrites the field from GetComponent. So I won't add FormerlySerializedAs or any migration code.

There is no logic to test, only names, so a successful compile is the main check. After that, a quick play-mode pass in first-person view should confirm that yaw and the clamped pitch respond the same as before. The collider field should be populated at runtime, and any scene references to it should still resolve.